DPPD gives wrong results. Instead of a dot product, it writes the first masked product into the low lane and the second into the high lane. The real instruction sums the two enabled products and broadcasts that sum to every lane selected by the immediate, zeroing the rest. Anyone checking results against real SSE4.1 behaviour currently sees incorrect values.

Right now DPPD builds tmp1 and tmp2 from the products gated by immediate bits 4 and 5, with a product zeroed when its bit is clear. The write loop then stores tmp1[i] into lane i and tmp2[i] into lane i+1, gated by the selection bits. That is an element-wise masked multiply, not a dot product. The summary comment describes the same wrong behaviour ("writes the products"). The fix is for each selected lane to receive tmp1[i] + tmp2[i], and for an unselected lane to keep getting 0. The zeroing branch already matches the hardware, so I leave it alone. I'll also fix the summary and add a comment saying the sum is broadcast.

A test should use distinct inputs, e.g. 2,3 times 4,5, with all bits set and expect 23 in both lanes. It should then clear one multiply bit to check that only the other product appears, and clear one select bit to check that lane becomes 0.